When the client parses a hero's state from a network packet, it reads the six weapon skin levels into six separate one-off local variables. It then copies each one into GetWeaponsLevelsArray. This makes the handler longer and noisier than it needs to be. I want the same values to reach the same array slots with less clutter, and with no change in packet parsing or game behaviour.

The packet handler currently reads hero 1's max HP and HP as ushorts. It then reads six bytes into _hero1LvLSkin1 through _hero1LvLSkin6 and afterwards assigns them in order to GetWeaponsLevelsArray[0] through [5]. The locals have no other purpose, judging by this block. I should still check that none of the _hero1LvLSkin names are used further down the method before I drop them. The fix is to write each ReadPackage.ReadByte() result straight into its array slot. Read order is what matters here: the packet is a sequential stream, so the six reads must stay in the same order, between the HP reads and whatever follows. Direct assignment from index 0 to 5 keeps that order exactly. I could use a loop over 0..5 instead. Six explicit lines match the surrounding style and leave the indices obvious, so I'll keep them explicit.

There is one edge case worth confirming. If GetWeaponsLevelsArray is an array of a type wider than byte, the implicit widening is the same as before, so nothing changes there. A useful test is to feed a packet with known bytes for the six levels. It should check that each lands in the matching slot and that the fields parsed after them, starting with the HeroB handling, still read correctly.